The lazy error-code-to-name lookup in ErrorCodes assigns its cached dictionary before filling it. If the top-level scan throws, for example on a duplicate constant value or a non-int field, the half-filled map stays cached and every later lookup silently uses incomplete data. Another caller can also see the shared map while it is still being built. The cache should only ever hold a fully built map. After a failed build, the next call should try again from scratch.

Right now, when _EnumNamesByCode is null, the method immediately assigns it a new Dictionary. It then adds entries from the top-level constants of Dornetor.Enums.ErrorCodes, and after that from one or two levels of nested types. The top-level Add calls have no try/catch, so a duplicate value or a failed (int) cast throws midway. Because the field is already non-null at that point, the null check on the next call is skipped and the partial map is used forever. A caller that arrives while the map is being built also passes the null check and reads a dictionary that is still growing. The fix is to build into a local enumNamesByCode and assign _EnumNamesByCode once, after all loops finish. A lock or Lazy<T> would also work, but it changes more than this needs. Two racing callers at worst both build an identical map and one assignment wins, which is harmless. The only other edits are the comment that described the map being "left half built" and a new comment above the local map.

The nested-level Add calls keep their silent catch, so first-name-wins for duplicates such as 471 in WorkerInternalTasks is unchanged. A test should confirm that a normal lookup still resolves names and that the duplicate 471 still maps to its first name. If a failing top-level field can be arranged, the test should also show that the cache stays null afterward, so the next call retries.